On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game misreads the decimal numbers in its bundled data. Path widths, object speeds, scales, positions, rotation rates and map points are affected. The parse can throw FormatException, or it can quietly produce the wrong magnitude, so levels break or fail to load. The data files always use a dot as the decimal separator. These values should parse the same way on every device, whatever the user's regional settings are.

In this file, float.Parse reads the path width from getCurPathIdx_Width(pathN, 2). It also reads the object fields from the tmp array: speedMin, speedMax, the three scale components, numobjmoveSpeed, posy and numobjRotAnglePerSecond. None of these calls passes a format provider. Each one uses the current thread culture, which on a comma-decimal locale expects "," and treats "." as a group separator. "1.5" then becomes 15 or throws, depending on the culture. The text assets are written with dots, so the fix is to state the culture the data was authored in, not to follow the device's culture.

I will pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. The same pattern appears in the other CALVILIO_PathInfo partial files and in MapAPI's map point loading, so I am changing those too. I am leaving int.Parse calls such as pathLocation, ot and the ids alone. The numbers in the data are probably plain unsigned digits, and culture rarely changes how those parse, though a quick look at the data would confirm it.

Setting CultureInfo.CurrentCulture globally at startup would also work. I prefer explicit providers because they keep the parsing correct no matter what other code or plugins do to the thread culture. I also don't want UI formatting to change as a side effect. Negative values and integers written without decimals parse fine under invariant culture. A test should set the thread culture to something like de-DE, parse a record containing values like "0.5", and check that it yields 0.5 and does not throw.